The stay-at-home-child flag (xC123_SAH) on joint-tour person link rows is never set, even for households that have a stay-at-home child. For example, a household with a full-time worker and a stay-at-home Child2, or one where a Child1 stays home while others are active, still shows 0. The flag should be 1 whenever any child in the household has a stay-at-home daily activity pattern. The household summary written for joint tours should also reflect every member, not just the active ones. Both outputs feed later models and reporting, so the current values understate children kept home.

In GenerateOutputData, anySah starts at 0 and is set only inside the loop over sortedPersonsInHh. That loop sets it when a member's DailyActivityPatternEnum is StayAtHome and their PersonType IsChild(). The sorted list holds only the members being modeled for joint tours, which are the active ones. A stay-at-home child is inactive by definition, so the condition can never be true in that loop. The existing comment already admits that anySah can only be set by members the sorted list contains. The flag is then copied onto every link row, so every row gets 0.

One option is to put inactive members into the sorted list. I won't do that. The same loop builds personId2OffsetInSortedPersonList and counts nPatternMandInFullHousehold, and the offsets index the sorted list, so adding inactive people would change those meanings. Instead I will pass the unsorted personsInHhBase and personsInHhModeled into GenerateOutputData. I will compute anySah once, before the loop, by checking whether any modeled person has a StayAtHome dap and whose base record, found by matching personId, has a ptype2 that is a child. The old check inside the loop then goes away. The call site in the household loop has to pass the two extra lists. For GenerateHouseholdSummaryData I will likewise pass personsInHhBase and personsInHhModeled in place of personsInHhBaseSorted and personsInHhModeledSortedList, so the summary counts the whole household. I still need to look at how that method indexes its arguments, to confirm it does not depend on the two lists being aligned by position the way the sorted lists were.

Edge cases: the lookup uses Find on the base list, so a modeled person without a matching base row would throw a null dereference rather than be skipped. That should not happen if the two lists are built from the same household, but it is worth keeping in mind. A household of only inactive members, such as two inactive seniors, should still get 0. A household with a stay-at-home adult but no stay-at-home child should also get 0.

A test should use small households covering these cases. One has a full-time worker plus a stay-at-home Child2. One has a full-time worker, a non-working adult and an active Child2 plus a stay-at-home Child1. One has two workers and no children. A test should check that every link row of the first two households carries xC123_SAH = 1, that the third carries 0, and that the per-household summary counts include the stay-at-home child.